The play tests depend on the game's shipped levels. One test loses level 6 on its single move, and another leans on level 8 running out of moves and reshuffling. If a designer retunes or reorders those levels, the tests fail, or they quietly test something else, even though the game logic has not changed. The tests need levels of their own that live beside the test code, are never shipped, and whose shape the tests control. They should still load through the same resource path the game uses, so a level plays exactly as it would for a player.

Today `Play` builds `Engine.ResourcesRoot` itself from the test file's path, through a `CallerFilePath` helper `Here()` and the `..`/Assets/Resources path. It then enters a shipped level by number. `LossAfterTheLastMoveOffersTheContinueThenTheResult` uses level 6 because that level happens to give one move, so a single drag loses. It also checks `PlayerPrefs` "LevelStar6". `BoardWithNoMoveLeftShuffles`, `StartBoostsChosenBeforeTheLevelArePlaced` and `WaitingShowsTheSuggestMoveHint` use level 8. The shuffle test depends on that level having no move left after one drag. All of this assumes content that the tests do not own.

I want fixture levels in tests/levels/level whose only job is the behaviour under test. One is a level with one move for 40 tiles, so it is a sure loss. The other is a 5x5 board with no spawners, where one move leaves no move. The game reads levels only from its resources root, so the simplest route keeps a single root. I will merge Assets/Resources with the fixtures into a temporary folder, once per run, and point the engine there. I will not teach the engine a second search path. `Boot` already computes the same root for `Boot.Start`, so that merge belongs there as `Boot.Resources`. `Play` will use it and drop its own `Here()` helper and the `CompilerServices` import. The temp folder should be deleted at process exit and should have a unique name, so parallel runs do not clash.

The fixture numbers need to stay clear of real level numbers, so a fixture never shadows a shipped level in the merged copy. I will use 906 and 908 and expose them as `LossLevel` and `NoMoveLevel`, so other test classes can share them. The star key has to follow the constant, becoming "LevelStar" + `LossLevel`, not a hard-coded 6. The drag coordinates (7,3 down and 3,2 down) must still be valid moves on the fixtures. I need to check that when I write the fixture files.

Elsewhere, the ads test that plays level 6 to lose moves to `PlayTests.LossLevel`. It still calls `SetCurrentLevel(6)`, because ads key off level 6. The video-continue test goes away. The tests should keep pinning the same behaviour as before: the continue appears and then the loss result with zero stars and 9 lives, the shuffle happens when no move is left, start boosts get placed, and the suggest hint shows. The difference is that they now run on boards the tests own.